The snapshot upload test starts its own pyftpdlib server inline, waits a fixed second, configures a dozen FTP options by hand and kills the process in a finally block. A second test now needs the same FTP setup, to check that each camera of the main window uploads under its own number. Copying that block again would spread the server start, credentials and option wiring across tests. The local FTP server and its option setup should be shared by both tests, and each test should keep only what it actually checks: the uploaded file name and its contents.

Today SnapshotsAreUploadedUnderTheirTemplateName builds a temporary root under Outils.Dossier with a "cams" subfolder and takes a free port from Outils.PortLibre. It launches python3 -m pyftpdlib with user cam and password secret, sleeps one second, and then sets every FTP option: local mode, local image saving, local sensitivity, FTP mode, FTP image mode, address, user, password, remote folder "cams", filename replacement, and the filename template. The test only differs from others in the template ("cam%CAM%_%DATE%.jpg") and in the file it expects. The new main-window test wants "cam%CAM%.jpg" and otherwise the same server.

I'm moving all of that into a disposable ServeurFtp helper in the shared test utilities file. Its Dossier points straight at the "cams" folder, so tests look for files there. Configure(options, template) applies the option calls, and Dispose stops the process. A using block replaces try/finally with Kill, and the process start moves with it, so this file no longer needs System.Diagnostics. A helper method with no lifetime would still leave each caller to kill the process, so an IDisposable object fits better. It also keeps the user, password and folder names in one place. The helper's Configure probably needs to keep the local-mode settings the current test sets, because Surveille relies on them. I still need to check that part of the helper body.

This test keeps its meaning. It expects cam1_ plus the year, month and day, unpadded, under the FTP folder. It waits up to 10 seconds for that file and for "has been sent" in the log, then checks the width is 64. The path now comes from l_Ftp.Dossier and not from a root-plus-"cams" join, so Dossier must point at the exact folder the server writes into. The test should then pass without any other change.